The comment above the tag lookup for the active control says the control's own tag is used whenever the control has a name. That is not what happens, so anyone reading or changing this code is misled. The comment should describe the real rule.

Today the code takes the active control's own tag only when two things hold: `ActiveControl.Name` is not empty and `ActiveControl.Tag` is not null. In every other case it falls back to `ActiveControl.Parent.Tag`, provided that tag's trimmed text is not empty. The comment claims the parent's tag is used only for unnamed controls. That is wrong. A named control with a null tag also falls through to the parent. The fix is to reword the comment to "name and tag, otherwise the parent's tag". I am not changing the condition, because the fallback for named controls without a tag is probably relied on by forms that put the tag on a container.

Because only the comment changes, behavior stays exactly as it is. The else branch calls `ToString()` on `Parent.Tag` without a null check, so a control with its own tag but no name, sitting under an untagged parent, still deserves a separate look. A test should pin down three cases. A named, tagged control uses its own tag. A named control with no tag uses its parent's tag. An unnamed control uses its parent's tag.